The severity levels used by the DDPO validators are moving to a critical/non-critical scheme, and this version's attachment 12 checks still use the old naming. The notice that only the ten largest gains or losses need listing must stay non-blocking, so returns with extra rows still pass, consistent with the other DDPO versions.

Today this validator adds an object error to TableA when it has more than ten rows ("Dovolj je vpisati 10 najvišjih dobičkov") and to TableB likewise ("…izgub"), both tagged ErrorType.Warning. The per-row checks, such as the one requiring E10, call AddPropertyError with no severity argument, so they rely on whatever default that method uses. I am leaving those calls alone. The comments say the count check is only a warning and that the extra rows are still validated. That should hold after the change. ErrorType.Warning is probably being replaced by the non-blocking level ErrorType.NonCritical. So the two count checks move to NonCritical and keep their messages and the Count > 10 condition.

I could leave a Warning alias in place, but the V002, V003, V006, V008 and V009 validators are all moving to the same names. Keeping them uniform avoids mixed vocabulary. I still need to check that AddPropertyError's default severity maps to the critical level. A test should check three things. Exactly ten rows gives no notice. Eleven rows gives a non-critical object error on each table. Rows beyond ten still get their field errors.